The user-interface model code is full of casts that do nothing: null arguments cast to the formatter type, `this` cast to an interface the class already implements, reference comparisons forced through `(object)`, and items cast to interfaces they already have. These casts make the code harder to read and hide which types are really involved, and they trip redundant-cast warnings. The code should be cleaned up so that only needed casts remain. Archive reading and writing, module and context creation, and moving items between collections must behave exactly as they do now.

The class builds, saves and reloads a command model. When it writes the compressed model it creates a `CustomArchiveFile` with the model root directory and passes `(CustomArchiveFormatter)null` as the formatter. When it reads, it calls `CustomArchiveFile.Read(compressedPath, (CustomArchiveFormatter)null)`. `CreateModule` and the context-creation method both do `this as IUIModelFactory` and then return null if that comes back null. The move logic compares collections and dictionary entries through `(object)` casts. The duplication path casts `aSpecificInstance` to `IUIModelCollectionItem` before calling `Duplicate`. None of these casts changes what the code does. They are noise, and the compiler flags them as redundant.

The riskiest ones are the null arguments. A typed null is often written on purpose to pick between overloads. Before I drop `(CustomArchiveFormatter)null`, I need to check the `CustomArchiveFile` constructor and `Read` overloads. If another overload takes a reference type in the same position, a bare `null` either fails to compile as ambiguous or, worse, binds to a different overload. I expect only one candidate fits, since the cast is flagged as redundant. I still want to confirm that the same constructor and the same `Read` overload are chosen afterwards. The build is the first check.

The `(object)` comparisons need the same care. Casting both sides to `object` forces reference equality. Without the casts, `==` uses any user-defined operator on the static types. `oldCommand` is an `IUIModelCommandProperties` and `oldGroup` is an `IUIModelCollection`, so those comparisons against `item` stay reference comparisons unless something unusual is declared. `parentMustNotBeNull` and `newParentAsCollection` could be class-typed. I need to confirm that no `operator ==` is defined on those types. If one is, removing the cast would change which branch runs when an item is moved within the same parent, and that decides whether the item goes to the front with a halved weight.

For `this as IUIModelFactory`, the class must already implement `IUIModelFactory`, because otherwise the plain assignment would not compile. That makes the later `if (mf == null)` and `if (cmdFactory == null)` checks dead code, since `this` is never null. I am leaving those checks in for now. Removing them is a separate cleanup, and keeping them does no harm. The cast on `aSpecificInstance` can go because its declared type already exposes `Duplicate`. If `Duplicate` were an explicit interface implementation, the call would not compile, so the build catches that case.

This cleanup runs alongside the same kind of work in related files. There, `Item` no longer needs casting when it is added or inserted into `target.children`. `CompleteGlobalUIModel.Instance` is used directly both as `CompleteGlobalUIModel` and as `IUserInterfaceModel`, which suggests `Instance` is typed as the concrete class. I am keeping this pass strictly behavior-neutral and not touching logic. That includes the comments about weights and qualified-name keys.

For tests, a clean build with no new ambiguity errors is the first check. After that, I want to pin down four behaviors. A compressed model written from the expanded root directory should read back with entry names that match what `GetModelFileStream` requests. Moving an item within its own parent should still put it first with half the previous first weight. Moving a command or group to a new parent should remove the old key from `commands` or `groups` and re-register it under the new qualified name. Duplicating a command instance into a collection should still add a local copy.